The video encoder wrapper can occasionally crash or corrupt output when the caller stops holding a reference to it while an encode call is still running. This is most likely at the final `writeVideoFrame` or at `close()`. The wrapper has no Dispose, so its native handle is released only by the finalizer. That finalizer should never run while `init`, `writeVideoFrame` or `close` is still inside native code. The public API and the native library should stay as they are. This matters because recordings can end in random failures that are hard to reproduce.

`VideoEncoderWrapper` creates a native encoder in its constructor and stores it in `mHandle`. The finalizer releases it, probably through `EncDelete`. `init`, `writeVideoFrame` and `close` each read `mHandle` and pass the raw `IntPtr` to `EncInit`, `EncWriteVideoFrame` or `EncClose`. After the field is read, nothing in the method uses `this` again. The JIT and GC may therefore treat the wrapper as unreachable while the native call is still running. If the caller dropped its own reference, for example right after a last `close()`, the finalizer can run on the finalizer thread and delete the encoder while native code is still using it.

The fix I want is to change the three extern declarations to take `HandleRef` and to wrap the handle as `new HandleRef(this, mHandle)` at each call site. `HandleRef` marshals as a plain pointer, so the native signatures do not change. The interop layer keeps the wrapper object reachable until the call returns. SvcWrapper already uses this pattern, so this keeps the two wrappers consistent. I could add `GC.KeepAlive(this)` after each call instead, but that is easy to forget in a future method. Moving to a `SafeHandle` would also fix it, but that would change how ownership and release work, and it would add a Dispose-like lifetime this class does not have today. `EncDelete` keeps its `IntPtr` parameter, because it is only called as the object is torn down, where keeping the object alive serves no purpose. I will also add a line to the summary comment that explains why.

This bug is timing-dependent and hard to pin down in a test. A reasonable stress test creates wrappers in a loop and calls `init`, a few `writeVideoFrame` calls and `close` with no reference kept afterwards. A second thread calls `GC.Collect` and `GC.WaitForPendingFinalizers` repeatedly. The test should confirm there are no crashes and that every produced file closes cleanly.